The bookmark change-notification names are being reworked across the UI. Today the history folder control still listens for the old folder-oriented change types. That means it can miss full reloads, root changes, clears and data edits, and its displayed history list then goes stale. It should refresh on the renamed notifications.

The history control's change handler branches on BookmarkChangedType. A full refresh happens for FolderRecreated or RootFolderSpecialFoldersDetected. When the item is the current HistoryFolder, FolderCleared or FolderChanged rebuilds the list. FolderChanged also nulls the cached historyFolder first. The enum's members are being renamed, probably everywhere. The toolstrip code already maps the full-refresh pair to BookmarksLoaded and BookmarkRootSet. The editor now raises DataChanged where it raised GroupParam. Unknown becomes None. So this handler should test BookmarkRootSet or BookmarksLoaded for the full refresh, and BookmarksCleared or DataChanged for the history-folder case.

I keep the existing shape. DataChanged still drops the cache, and a clear only calls RefreshContent. I don't restructure the handler, because the rest of the handler's logic is untouched. DataChanged now also arrives from the editor path, and the cache-drop still needs to be right for that, so I should check it. The comments still say FolderChanged and FolderCleared; they are worth updating. A test should check that BookmarksLoaded and BookmarkRootSet both rebuild. It should also check that DataChanged on the current HistoryFolder clears the cache, while BookmarksCleared keeps it and still refreshes.